The ADMOB MonoBehaviour is hard to read because several names say the wrong thing. The method that loads the interstitial ad is named as if it loaded the banner. The method that shows the interstitial has a misspelled name. The second parameter of mostrarbanner has an opaque name that says nothing about what it controls. A field exists only to hold a single GameObject.Find result inside Start. I want these names to match what the code actually does, with the leftover field gone. Behaviour must stay exactly the same. This is cleanup so future edits to the ad logic don't start from misleading names.

Today Start stores the result of GameObject.Find("admob_2") in the field tempgameobjet, checks it once, and never uses it again. That is the name-based singleton check: the first instance renames itself "admob_2", and later copies see that name. Keeping a member field for a one-time lookup suggests state that doesn't exist. Inlining the Find call into the if condition keeps the same check and drops the field. Other places that might read tempgameobjet would still need a look before the field is deleted, though it is private by default.

The naming problems are the main motivation. cargarbanner logs "admob loading!" and is called from the path that checks interstitial == null or !interstitial.IsLoaded(). It clearly loads the interstitial, so I'm renaming it to cargarintersticial. That also pairs it with mostrarintersticial, which is the corrected spelling of mostrarintertitial. The interstitial show method calls interstitial.Show() and then RequestInterstitial(), and that stays the same. In mostrarbanner, the parameter vial decides whether the visible argument is used at all. When it is false, the stored verbanerold decides instead. Calling it usarvisible states that directly, and the doc comment gets the same rename. The KEY_6_4 == 0 and SESION > 6 conditions stay exactly as they are.

All of these members are private by default, so only the call sites inside this class need updating: the banner.inter2 branch, and the two calls in the load-check method. Anything that reaches these methods by string, such as SendMessage or Invoke, would break silently and still needs a search. Nothing testable changes. A quick play check should confirm the single "admob_2" survivor and that interstitials still load and show.